When the tool root is installed under a folder whose path contains a space, starting or shutting down the sound player fails. The start or stop script path reaches nwEnv.bat split into several arguments, so the script is never found or run. Both actions should work no matter where the tools are installed.

Today both the start and the stop paths build a ProcessStartInfo for NwEnvBat and put the bare scriptPath, made with Path.Combine from the batch directory (for example CafeStop.sh), straight into Arguments. Arguments is a raw command-line string, so a space anywhere in the root breaks the path into separate tokens. The batch file then sees several arguments instead of one script path. The fix is to wrap scriptPath in double quotes in both places. I could use ArgumentList instead, but that changes how the batch wrapper receives its input, and the WorkingDirectory setup stays as it is. Quoting is the smallest change that matches the existing style. A path that itself contains a quote is not handled, but that is unlikely for install roots.

While I'm here, neither Process object is disposed, so I'll add using declarations to both. The start path still does not wait for the script to finish. The stop path still blocks on WaitForExit, which runs before the using scope ends. A test should put a fake nwEnv.bat under a root with a space, run the shutdown command, and check that it received exactly one argument.